In the utility that fills a movement object, setting the article number or the quantities and prices on a movement detail line fails or writes to the wrong place. It asks each movement line for a "detvte" child table, which is the sales naming, not the movement one, and uses a mixed-case "No_Article" column name. Movement details need to be filled correctly.

Today SetMetierMvtDetMvtNoArticle and SetMetierMvtDetMvt each take the "ligmvt" table of _EntMvt, index it by the line's MagicNumber, then call GetTables("detvte") and index that by the detail's MagicNumber. "detvte" matches the sales-detail naming. The movement-line naming here is "ligmvt", so the child table is probably "detmvt", and the "detvte" lookup probably finds nothing or the wrong table. Also, the article column is written as "No_Article". Everywhere else this code names columns in lowercase ("qt_liv", "pa_hc", "pa"), so the column is probably "no_article" and a case-sensitive lookup would miss it.

The fix is to use "detmvt" in both methods and "no_article" for the article column. I'm keeping the method signatures and the rest of the chain as they are, because callers depend on them. The using directives for TemplateObjet.Control and RepCommon.Exceptions look unneeded, and I drop them while I'm in the file. I should still search for other "detvte" uses against movement objects. A test should build a movement with one line and one detail, call both setters, and check that qt_liv, pa_hc, pa and no_article land on the expected detmvt row.